The navigation manager in the user interface layer is full of misspelled identifiers. The worst are on the public surface: the navigation manager interface exposes HistoryPathStackLeftHAsValues and HistoryPathStackRightHAsValues, and the view model that wires up the forward command has to spell them that way. Inside the class there are more: a dictionary field, a plugin list, an initialisation method, parameter names and a local variable. These typos make the code harder to read, search and extend. Please correct the spellings everywhere they appear, including every caller, without changing how navigation behaves.

The navigation manager keeps its history in two limited stacks, left and right, held in a static dictionary keyed by ActiveStack. That field is called _historyPathStackDictionar. The plugin instances it gets from IManagePlugins live in a list called _pluggins. The constructor calls a helper named InitializeLAstActivNAvigationType. NavigateToView and AdjustLastActiveTypeForCommandPanel take a parameter called historyPat, and NavigateToView stores the resolved view in a local called vevTypeObject. Two public properties, HistoryPathStackLeftHAsValues and HistoryPathStackRightHAsValues, tell the navigation panel whether the back and forward arrows should be enabled. None of these spellings change what the code does. They just make it harder to read and to grep: someone searching for "Dictionary" or "plugins" will not find these members.

The fix is a straight rename to the intended words: _historyPathStackDictionary, _plugins, InitializeLastActiveNavigationType, historyPath, viewTypeObject, HistoryPathStackLeftHasValues and HistoryPathStackRightHasValues. The private members, parameters and locals are only referenced inside this class. Every use has to move together: the Add calls in the constructor, the lookup that assigns _historyPathStack, the branches that return the left or right stack, the plugin checks that compare type full names, and the FirstOrDefault lookup used to resolve a plugin view. The logic around them stays exactly as it is. Each condition, each cast and each dictionary operation keeps its current form.

The public properties need more care, because they are part of the navigation manager interface. I could keep the old misspelled names as obsolete forwarding members so outside callers keep compiling. But that would leave the typo on the interface, and every implementation would then carry two names for the same thing. These consumers live in the same application rather than in a published library, so I prefer a clean rename. I will update the interface declaration and the implementation together, and then fix the callers.

The caller I know about is the view model that builds the forward command. Its can-execute delegate reads HistoryPathStackLeftHAsValues, so it has to use the new name. The back command uses HistoryPathStackRightItemsCount, which is already spelled correctly and needs nothing. I still need to search the solution for any other use of the old names. That includes XAML bindings and any string-based or reflection lookups, which the compiler will not catch and which would fail quietly at runtime. Any other implementations or test doubles of the interface must be renamed too, or they will no longer satisfy it.

Some comments in the file have spelling mistakes as well. They do not affect identifiers, so I leave them alone and keep this change about names. The configuration accessors such as LastActivePathsConfiguration and LastActiveNavigationPanelType are already spelled correctly. The types the code touches, like LimitedStack, HistoryPath and IPlugger, keep their names.

For verification, the most important check is that the whole solution builds, since that catches every compiled reference. A small test should pin down the renamed properties. HistoryPathStackLeftHasValues should be false while the left stack is empty and true once an entry has moved there. HistoryPathStackRightHasValues should follow the right stack in the same way. A test on the forward command should confirm that its can-execute result follows the left stack. A quick manual check of the back and forward arrows would cover any binding the compiler misses.